Three of the procedurally built meshes come out wrong. The rounded box loses the first arc point of every corner after the first, so those corners are flattened. The double-sided plane's back faces share vertices with its front faces, so the two sides cannot be shaded independently. On the sphere and the inverted sphere, the texture's V coordinate above the cutoff is computed wrongly and does not rise from zero at the cutoff height. Each of these should be fixed so the diorama geometry and its textures look as intended, without changing anything else about the meshes.

In the rounded-box builder, each corner loop walks from i = 0 to segmentsPerCorner and skips i == 0 for every corner after the first. The comment says the skip is there to avoid duplicating a vertex shared between corners. That only holds when two neighbouring corners have the same centre. Normally each corner has its own cornerCenters entry, so its first arc point is a distinct position, and skipping it cuts a notch out of each corner. I'll keep the skip but only when cornerCenters[c] equals cornerCenters[c - 1], which is the one case where the point really repeats.

The plane allocates (xwidth + 1) * (zwidth + 1) vertices. When renderDoubleSided is set, it emits the back triangles with reversed winding over the same indices as the front. Because the vertices are shared, anything per-vertex, probably the recalculated normals above all, mixes the two sides and they cancel or point the wrong way. Flipping the winding alone is not enough. I'll double the vertex and UV arrays when double-sided, fill the second half with copies in the same loop through a backOffset, and shift the back-face indices by that offset. When single-sided the offset is zero, so that path allocates and indexes exactly as before.

In both CreateSphere and CreateInvertedSphere, the else branch first sets u_cutoff = (uv_y - cutoff) / (1 - cutoff) and then immediately overwrites it with (uv_y + cutoff) / (1 + cutoff). The second line is simply wrong: it never reaches zero at the cutoff and it squashes the range. I'll remove it in both functions so the first formula stands. The other branch, probably the one clamping below the cutoff, stays as it is.

Tests should pin down each fix. For the box, a vertex that is a corner's first arc point should be present in the mesh. For the double-sided plane, the index set of each cell's front triangles should not share any index with its back triangles. For both spheres, each vertex's V should match max(0, (ring height − cutoff) / (1 − cutoff)). The existing check that every triangle index stays within the vertex count also needs to keep passing now that the plane's vertex array is larger.